The setter in AssemblyLoader that supplies the AES IV is called InitializeLegacyKeysJsRandomSeed. That name says nothing about an IV, and the class doc comment repeats it. Both should name what the method actually sets, so callers understand what the method does.

AssemblyLoader keeps two providers, _aesKeyProvider and _aesIVProvider. Initialize fills the first with a lambda returning aesKey. InitializeLegacyKeysJsRandomSeed takes a byte[] aesIV and fills _aesIVProvider with a lambda returning it. The summary comment says both initializers must run before any encrypt or decrypt call, or those calls throw. The second method's name refers to a random seed and some legacy scheme, yet its only job is storing the IV. That mismatch is the whole problem. I'll rename it InitializeIv so it pairs clearly with Initialize, and update the doc comment to use the new name.

Because the method is internal, every call site elsewhere in the assembly has to switch to the new name, probably including any test helpers that set up the loader. The body and parameter list stay identical, so behaviour doesn't change. A test only needs to confirm that calling Initialize and InitializeIv still lets encrypt and decrypt round-trip. It should also confirm that leaving out the IV call still makes them throw, as the comment promises.